Translations fail to load in built Unity players. The translation class looks for language.xml as a loose file under Resources next to the binaries. In a player build, Resources content is packed into the build and no such file exists. Every text then falls back to its raw key. The language table should load the same way in the editor and in any built player, on every platform.

Right now `loadTexts` builds a path with `AppContext.BaseDirectory` plus Resources/texts/language.xml. It checks `File.Exists` and then calls `XDocument.Load` on that path. This relies on src/Resources being copied beside the binaries. Unity does not do that for a Resources folder: it serializes the assets into the build, so the file check fails and the class logs an error. Through the fallback, every key comes back untranslated. I could keep the file approach and ship the XML some other way, such as StreamingAssets. But the file already sits in a Resources folder, so the natural fix is `Resources.Load<TextAsset>("texts/language")` and `XDocument.Parse(file.text)`. The load path has no extension and no "Resources/" prefix.

A missing asset returns null, so the null check replaces the existence check, with a logged error naming texts/language and the same early return. Parsing and the fallback to the raw key stay as they are. The `System.IO` import and the path helper go away, and the class summary should describe the asset rather than a disk path. Anything else that copies Resources beside the binaries probably needs a look. A test should show that a known key resolves in a player build and that an unknown key comes back unchanged.